The e-mail sending code for fiscal notes compares `nfeCstat` against bare numbers such as 100 and 101 in several places: the subject line, the cancellation flag and the boleto attachment. A reader has to know the SEFAZ status codes to follow these checks. The checks should read by meaning ("authorized", "cancelled") and behave exactly as they do now.

Right now the e-mail flow branches on raw cstat literals. The subject is worded as "Emitida" only when `nota.nfeCstat == 100`, and the comment notes that every other status is treated as a cancellation. `idnEmailCancelamento` is set to 1 only when the status is 101. The boleto is attached only when `notaFiscal.nfeCstat == 100`, the boleto parameter is on and `idnBoletoGerado` is true. These magic numbers are easy to mistype and say nothing to a reader. I'll compare against named members of an `NfeCstat` enum, `NfeAutorizada` and `NfeCancelada`, and cast them to int because `nfeCstat` is compared as an integer. I'm not changing the field's type, since that would ripple into persistence and other callers. I still need to check that the enum exists in a namespace this file can reach and that its values really are 100 and 101.

The behaviour must stay the same. Any status other than the authorized one still gets the cancellation wording, which is a separate concern. Tests should pin that 100 gives the "Emitida" subject and attaches the boleto when the other conditions hold, that 101 sets `idnEmailCancelamento`, and that other statuses do neither.